The Elasticsearch query builders for items, people and cases use vague local names such as `lst` and `lstObj` for the collections they assemble. In the item global search especially, a long run of field queries is appended to `lst` for each search term, and it is hard to tell at a glance what that list holds or how it relates to `paramList`. I want these locals renamed so that each name says what the collection contains, and the naming made consistent across the three builders. The generated queries must stay exactly as they are.

Today the item query builder has two poorly named locals. In the people filter, when `_model.PeopleIds` is non-null and non-empty, each id is boxed into a `List<object>` called `lstObj`, and that list goes to `AddTermsQuery` on the `PeopleIds` property. In the global search, each lowercased search string gets a fresh `List<QueryContainer>` called `lst`. It is filled with one `SetQueryForGlobalSearch` call per LC or keyword field (three for `RecoveredByLC`), then the form-field query from `GetFormFieldsForGlobalSearch`, then the tag and barcode queries. That list is added to `paramList`, and `paramList` is passed on to `PerformSearchGlobal`. The person and case builders follow the same per-search-string pattern, using a collection initializer for `lst`.

Nothing here is broken. The problem is readability. `lst` names the type, not the contents. Inside a loop that also has `searchString` and an outer `paramList`, a reader has to trace the code to see that this is "all field queries for one search term". `lstObj` has the same problem for what is simply a list of people ids.

I will rename `lstObj` to `peopleIds` and `lst` to `searchStringQueries`, and use the same `searchStringQueries` name in the person and case builders so all three read alike. I thought about a larger cleanup, such as a collection initializer in the item builder like the other two use, or building the people id list with a LINQ cast. I am keeping this to a rename on purpose. A pure rename is easy to review line for line and has no chance of changing the order or content of the query clauses. Restructuring can come later as a separate step.

The thing to protect is ordering and content. Each call that appends to the list has to stay in the same sequence, with the same field selector and the same `searchString`, and the list is still added to `paramList` once per search string, after the barcode query. While going through the item list I notice that `RecoveredByLC` is added more than once. That deserves a separate look on its own, not a quiet change inside a rename. The people-ids branch keeps its guard (`!= null && Count > 0`), so an empty or missing list still adds no terms query.

No other code should need to change. These are method-local variables, so no caller, interface or serialized shape depends on their names. The rename has to cover every use in each method: the declaration, every append, and the final `paramList.Add`. If one is missed, the build fails, which is easy to see.

For tests, the useful check is that the serialized Elasticsearch request is unchanged for the same input. I would run the item global search with a couple of search strings and some hidden fields, and check that the bool/should structure, field names, clause order and tag/barcode clauses match the current output. I would also run the people filter with a populated `PeopleIds` and check the terms query on the `PeopleIds` field, and confirm that an empty list still adds no clause. The same kind of snapshot check for the person and case global searches would confirm that the rename there has no effect on behaviour.